The guide manifest check fails when a guide document has no file path. Instead of reporting that the listed files and the documents disagree, it errors out. A document without a file should count as a mismatch, so the caller can repair or re-import the guides rather than stop.

`GuideManifest.Matches` turns each document's `FilePath` into a path relative to `GuidePaths.GuideFilesFolder`, falling back to `""` when the path is null. `Path.GetRelativePath` rejects an empty path with an ArgumentException, so a null or empty `FilePath` makes the whole check throw rather than return a result. I want it to report false. So I check `string.IsNullOrEmpty` first and give such a document an empty relative path. That empty entry won't match a real manifest path, so `SetEquals` fails.

I could instead filter these documents out, but then a document missing its file could still let the sets match, hiding exactly the problem the check exists to catch. Keeping a placeholder entry means it counts against the match. A test should call `Matches` with a one-entry manifest and a single document whose `FilePath` is null, and assert false without any exception.